The text-diagram fallback renderer reaches file-system calls through an odd namespace alias, PDSI, instead of the plain Path, Directory and File names used elsewhere. It reads as noise during the wider tidy-up. I want it written in the project's normal style without any change in behaviour.

In TextDiagramFallback, the part after drawing takes the directory of outputPngPath and creates it if it is non-empty and missing. It then saves the bitmap as PNG and returns whether the file exists, and any exception falls through to the catch. Every one of those calls except the bitmap save goes through PDSI, an alias for System.IO declared at the top. I can't tell why the alias exists. Nothing in the file seems to need it, since the System.Drawing namespaces it imports probably define no Path, Directory or File. So I'll drop the alias and use the bare names, which matches the cleanup happening alongside (discards for unused out values, named constants, redundant casts).

The bare names still need System.IO in scope. The file doesn't import it directly, so this probably relies on implicit global usings. That needs checking in the project settings, because without them the build breaks rather than behaving differently. The logic itself stays the same. A test should confirm that rendering to a path in a not-yet-existing directory creates it, writes the PNG, and returns true.